The playout app does not build. Calls to StopPlaylist in the playlist-advance code pass a named argument that the method does not declare. Several files also import QuestPDF namespaces that they do not need. I want the solution to compile again with the playlist behaviour unchanged: an inactive, missing or empty playlist ends the playlist without cutting audio twice, and empty or unresolvable tabs still stop playback.

The playlist-advance logic bails out through StopPlaylist(clearState: false) in five places. These are an inactive playlist or blank tab name, a tab that no longer exists, a tab with no clips, the branch that gives up while wrapping, and the case where a full pass found no existing file. StopPlaylist's only parameter is stopAudioAlso, and when it is true the method calls StopPlayback itself. So clearState is a compile error. Other files have the same drift with stopAudio, returnToStart and keepAutoArmed. I'll pass stopAudioAlso: false everywhere rather than dropping the argument. Passing false keeps StopPlaylist from stopping audio, which is what these call sites rely on. In the empty-tab, failed-wrap and no-file paths an explicit StopPlayback(internalStop: true) follows. Passing true there would stop playback twice and lose the internalStop distinction. The first two paths call no StopPlayback here, so audio continues as it does now.

I'll also drop the QuestPDF using directives, since nothing in this file appears to use them and they probably no longer resolve. The other files need the same cleanup and their own argument-name fixes, for ClearSelection, StopPlayback, ApplyTransportVisibility and LoadMoreTilesForTab. A check should confirm the build is clean. It should also confirm that an empty playlist tab stops both the playlist and playback, while a missing tab only ends the playlist.